The wander buff no longer builds because the NPC manager's create-callback methods have been renamed and its "all enemies" query has gone. The buff's enter and exit still need to register and unregister its NPC-created handler. On exit, every living NPC should re-pick its target, so that none keeps targeting based on the wanderer's disguised state.

On enter, the buff tints the player skin with WanderColor and registers OnNPCCreated through AddCreateNPCCallback. On exit, it restores RealColor and removes the callback with RemoveCreateNPCCallback. It throws InvalidStateException if that removal returns false, since the comments say enter and exit must stay paired. It then walks GetAllEnemies() and calls ReacquireTarget on each. The NPC manager now exposes AddNPCCreateCallback, RemoveNPCCreateCallback and GetLivingNPC instead. These calls are pure renames to those names, and the pairing and the throw-on-failed-removal logic stay as they are.

The one choice is what replaces GetAllEnemies. GetLivingNPC is the available query. It probably returns living NPCs of every faction, not only enemies, so ReacquireTarget will also run on any non-hostile NPCs. That should be harmless if re-targeting is idempotent, but it needs a look. It also matters whether GetLivingNPC hands back a live list that ReacquireTarget could change during the index loop. A test should enter and exit the buff and check three things: exit does not throw, a callback added on enter is removed on exit, and every living NPC gets ReacquireTarget called afterwards.